GET requests made through the SDK's RestClient need their query parameters percent-encoded. Right now a value that contains reserved characters such as "&" or "=" could corrupt the query string, splitting one value into several parameters or garbling it. Each value should reach the server exactly as the caller passed it.

The network test today passes only plain parameters, "count" and "name", to client.getMethod. The server log then records "GET /v1/items?count=2&name=x", sent twice with token t1. Because nothing in the test contains reserved characters, the test cannot tell whether getMethod escapes values when it builds the query string. If the values are joined in raw, a value like "a&b=c" would reach the server as extra parameters. I will look at how getMethod builds the URL and make it escape each value, and probably each key too, with a standard percent-encoding call. Whatever the current join order is should stay as it is.

For the test, I am adding a third parameter, "q" set to "a&b=c", to the same dictionary. The expected log lines then become "count=2&name=x&q=a%26b%3Dc". This pins down three things: the existing parameters come out unchanged, their order holds, and both "&" and "=" are encoded as %26 and %3D. Nothing changes in the token request, and the two GET log entries stay identical.